The test comments for the add-ons tests start with short codes such as "J107" or "J108-J111" in front of the actual description. These codes mean nothing to someone reading the tests. Nothing in the file explains them, and they tie the comments to a numbering scheme that readers cannot look up. Each comment should keep only its plain-language sentence about what the test checks, including the class-level note about the add-ons. The same kind of cleanup is wanted wherever these codes appear across the test suite, so the comments read on their own.

Each test in AddonsTests has a one-line comment that opens with a code and then describes the behaviour. For example, "J110: a finger the reader enrols is kept by finger position and marks the enrolment done." The class header also carries "Add-ons (J107-J112)". The descriptive half of every comment already says everything a reader needs. The code prefix adds nothing inside the project. It probably refers to an outside list or numbering that the repository does not maintain, so it can only go stale or confuse.

I could replace each code with a fuller reference, or add a note somewhere explaining the scheme. Either option keeps the comments depending on something outside the code. The simpler fix is to drop the prefix and let the sentence stand. For the per-test comments, that means removing "Jnnn:" and capitalising the first word of what remains. For the header, it means removing the parenthesised range so it reads "Add-ons. No licence row exists, so every licensed add-on stays blocked." I keep the wording of each description as it is. It already matches what each test asserts, and rewording would only risk drifting from the test names.

There are a few forms to catch. Some comments use a single code, some use a range like "J108-J111", and the header puts the range in parentheses rather than before a colon. A careless edit could leave a stray colon, a lowercase start, or an empty pair of brackets. Other test files probably use the same scheme, so I also need to search the rest of the suite for comments in this style and apply the same treatment, so that no file is left half-cleaned.

This is a comment-only change. No test method, assertion, helper such as the reflection invoker, or constant like SupportMessage should change. The thing to confirm is that the suite still builds and every test behaves exactly as before. A project-wide search for the J-number pattern in comments should come back empty afterwards.